Several operations on the raw-material file object fail or leave it inconsistent. Marking raw materials with a type code throws when the per-type grouping has not been built yet, or has no entry for that code. Raw materials brought in from a temporary dictionary do not show up in the main collection, and the grouping goes stale after that and after a merge changes types. Copying from another file does not carry over its price list. Adding a set of types that overlaps the existing ones throws. These operations should succeed and leave all views in agreement.

The method that handles a type code looks up the raw-material codes for kodTypu in _SurowceWgTypowLocal. For every matching entry in _DictSurowceWPliku it sets TypySurowcow[kodTypu] to false and then indexes _SurowceWgTypow[kodTypu] directly. That index assumes the grouping exists and already has the key. If _SurowceWgTypow is null, or if no raw material had that type when it was grouped, the line throws. I plan to call GrupujSurowceWgTypow when the cache is null, which probably builds it from the current data. When the key is missing I create an empty HashSet, register it, and add the raw material to that set. I rule out catching the exception, and I rule out assuming the key exists, because the grouping only has codes that already have members.

Treating _SurowceWgTypow as a lazily built cache means every path that changes membership or types has to drop it. Two paths do not. The first is where entries from slownikTmp are written into _DictSurowceWPliku and _DictSurowceWPlikuWirtualne. Those entries never reach _Surowce, so I add them there and set the cache to null. The second is the merge branch for a raw material that exists in both files. It rewrites swp.TypySurowcow entry by entry and leaves the grouping as it was, so I clear the cache there as well. Setting it to null costs less than patching the sets in place, and the null check in the first method rebuilds it when it is next needed.

The copy-from-other-file method copies _CenaNetto but never assigns _Cennik. The copy therefore keeps whatever price list it had before. I copy it as a dictionary of new inner dictionaries, so later edits to one object do not show up in the other. A null inner value stays null and is not wrapped. I still need to check whether ps._Cennik itself can be null, because ToDictionary on null would throw.

In UnionWithItems, the types collection binds each element of h to the owner and calls kodToTypSurowca.Add for it. It does this even for elements that are already in Items, so a union that overlaps the current contents throws on a duplicate key. I take the difference between h and Items before the UnionWith call and register only those new elements. I update the comment so it describes this. The check that rejects types owned by another file stays as it is. A new type whose code collides with a different registered type still throws, and that is intended.

Tests should cover these cases. Marking a type when the grouping is null, and when the code has no group yet, should succeed and leave the raw material in the right set. After loading from the temporary dictionary, the raw material should be in _Surowce and in a freshly rebuilt grouping. After a merge changes types, the grouping should match the new types. A copied price list should be equal to the source but independent of it. Unioning a superset of the existing types should add only the new ones and not throw.